The mission repository has no infrastructure tests yet. A mission, like a contract, has a name, start and end dates and an open flag, so it needs the same full-cycle checks. Today those checks exist only as a private helper inside the contract tests. The mission tests should reuse them rather than repeat them, and the contract tests should keep exercising exactly what they do now.

The contract tests carry a private `CicloContrato` helper. It runs the generic `CicloEntidade.PorIdentidade` cycle on an open contract that has a name, a start date and an end date. It then adds a closed one with none of these and checks that it restores the same way. It also checks that `NomeExiste` is false before an entity with that name is added and true after. A `Nome` field on that test class feeds the helper. The mission tests need this same job, and copying it would mean two copies that drift apart.

I'll move the helper into `CicloEntidade` as a generic method and keep the same parameters. The constraint needs both `RepositorioEntidade` and `RepositorioLeituraEntidadeNomeada`, because `NomeExiste` is called. The name and start instant become locals, which lets the static `Nome` field go away. The start instant is fixed with milliseconds and UTC kind so the stored dates have to round-trip exactly. The factory receives the nullable name and dates, so each caller decides what extra fields go with them; the operational contract and the mission attach a map only when a name is present. The three contract tests switch to the shared method. The new mission test then covers the cycle, the nameless closed case and the name lookup.